Registering a band object assembly today does not make the toolbar visible to Internet Explorer. RegisterAssembly writes the class only into the registry view of the process that runs it, so the other bitness of IE never finds the CLSID. The band's name, menu text, help text and opt-out from Explorer are never recorded, and nothing lists the toolbar under IE's toolbar key. Registration should write all of this into both the 32-bit and 64-bit views, honouring the band's declared style. Unregistration should remove it again from both views, so that uninstalling leaves nothing behind.

The band object base class handles site hookup and document events, but it has no part in COM registration. When the installer calls RegisterAssembly, the framework writes the CLSID key with its server entries into whichever view the registering process sees. A 32-bit installer on 64-bit Windows therefore leaves 64-bit IE with no entry, and the reverse also happens. No code reads BandObjectAttribute at registration time, so Name, HelpText and the NoExplorer and InternetExplorerToolBar style bits never reach the registry.

I plan to add a static method marked ComRegisterFunction and a matching ComUnregisterFunction to the base class, so every derived band gets them from RegisterAssembly and UnregisterAssembly. In Register I open the CLSID key through the ordinary Registry.ClassesRoot first, because that is the view where RegisterAssembly has just written its entries. There I add the default value, MenuText and HelpText, plus NoExplorer only when the style asks for it. Then I copy that whole tree into the WOW64_32Key and WOW64_64Key views through RegistryEx, using CreateSubKey with a view and CopySubKeyTreeFrom. Copying the tree means the server entries the framework wrote travel along, so I don't have to rebuild InprocServer32 by hand. When the style includes InternetExplorerToolBar, I set the GUID-named value under HKLM Software\Microsoft\Internet Explorer\Toolbar in both views. RegistryEx and RegSAM probably live elsewhere in the library. I still need to check that they expose these members and how they behave when the 64-bit view is requested on 32-bit Windows. I expect that request to be ignored, and I'll note that next to the array of views.

Unregister walks the same two views. It opens CLSID and the Toolbar key with write access, skips a key that does not open, and deletes the GUID subtree and the GUID value. I need to confirm whether RegistryEx's DeleteSubKeyTree and DeleteValue throw when the item is already gone. If they throw, one half-finished uninstall would block the next one. Register relies on every band type carrying BandObjectAttribute, so I'll check the derived toolbar class for it. The derived toolbar's installer calls into this through COM registration. The installer tests run on Mono, where that path and RegistryEx's advapi32 calls do not work, so those tests only expect the COM steps to report failure.

On Windows, a test should pin down several things. After registration, the CLSID key with its name, menu text and help text exists in both views. NoExplorer appears only for bands that declare it. The Toolbar value appears in both views only for IE toolbars. After unregistration, none of these remain in either view.